In the property-conversion code for JMS, the type-mismatch paths for Float, Integer, Long and Short each build an error insert map. When the source value is null, the "other type" insert is written as a conditional that casts null explicitly to java.lang.Class. These casts add nothing, make the lines harder to read, and do not match the cleanup going on in nearby code. The lines should read plainly, with no change in behaviour. The JMSCC0068 exception and its inserts must stay the same for null and non-null sources alike.

Today each of the four conversion error paths does the same thing. It makes a java.util.HashMap, puts in XMSC_INSERT_PROPERTY and XMSC_INSERT_TYPE, then puts XMSC_INSERT_OTHER_TYPE as sourceValue == null ? (java.lang.Class)null : java.lang.Object.instancehelper_getClass(sourceValue). The comment in the Float path says why a null source ends up there: it fails every type test, including the string test, so the insert is null rather than a class. After that, JmsErrorUtils.createException("JMSCC0068", insertMap) builds the exception and it is thrown.

The explicit cast only gives the null branch a type, and C# does not need that here. The non-null branch returns a java.lang.Class from instancehelper_getClass, and a null literal converts to that type. So the conditional's type is still java.lang.Class, and put receives the same object reference in both cases. The cast is only noise. Nearby files already drop casts like this: (object) on Trace.data arguments, (global::System.Exception) on catchBlock, (object) on reference comparisons, and (java.lang.Class) null on Trace.ffst. I want this file to match, and this form is the plainest one. Removing the conditional and calling instancehelper_getClass directly is not an option, because a null source has to give a null insert, not an exception from inside the error path.

Edge cases. The null source must still produce a null XMSC_INSERT_OTHER_TYPE, and a non-null source of an unexpected type must still produce its runtime class. The choice between the branches stays exactly as it is. I also need to check that no put overload gets picked differently now that the null branch has no cast. Because the conditional as a whole is still java.lang.Class, put should resolve the same way it does now, but a build will confirm it. The message key JMSCC0068 and the other inserts stay as they are.

A test for each of the Float, Integer, Long and Short conversions should pass a null source and check that a JMSException with JMSCC0068 is raised and that the map holds null under XMSC_INSERT_OTHER_TYPE. A second case should pass a value of an unsupported type, such as a plain java.lang.Object, and check that the insert equals that value's class. It should also check that XMSC_INSERT_TYPE still names the target type for each path.